Search and filter queries built from numeric criteria break or misbehave when the server or request thread runs under a non-English culture. Numbers such as amounts, rates and phone filters are written into the generated SQL using the current culture, so a value can show up with a comma decimal separator or other local formatting. The generated SQL should always carry the same numeric text, whatever the culture.

Right now this model builds its stored-procedure call by appending each non-null filter as a named parameter. CorporatePhone_1 and CorporatePhone_2 go through a plain ToString() before Utils.valNull, which formats them with the thread's current culture. The property type needs a look, but it is probably numeric, since it gets the same handling as the amount fields elsewhere. The same pattern appears across many models. Decimal amounts are the clearest risk, because a comma separator turns one SQL literal into two tokens. Phones get the same fix so they go into the SQL the same way as the amount fields.

I'll format with CultureInfo.InvariantCulture. I'm not setting the culture globally, because that would also change user-facing formatting. For the nullable values I'm using ?.ToString(CultureInfo.InvariantCulture) ?? "" to match the other models. The outer null check already skips the parameter when it is null, so the fallback is only defensive. Each file also needs using System.Globalization. A test should set CurrentCulture to a comma-decimal culture, build the query with a fractional amount, and check that the output uses a dot and matches the result under an English culture.